The license handler tests reach into the host instrument's configuration. They read and overwrite the system firmware-revision app setting, and they swap the instrument configuration service in and out of the global service provider. They also look up a license group by instrument-side groupings such as application software, option, slot and IQ bandwidth. This couples the suite to instrument configuration and to shared global state. I want these tests to cover only the license-handler behaviour they own, so they build and run without the instrument configuration and utility dependencies, and the group lookups check only license-side keys.

The group lookup test builds a dictionary of search keys for group "Q2G". Feature, TemplateId and LicenseGroupId each use a license-side value. AppSw, Option, Slot and IqBandwidth all just use "Q2G" and depend on how the host maps instrument concepts onto license groups. ModelAndFirmware_ComeFromTheHost is a bigger problem. It pulls IxSAConfiguration from InstrumentServiceProvider and writes "A.33.03" into XsaConfigUtil.AppSettings under FwRev.SystemFwRevSetting. It then removes the configuration service to check that ModelNumberIsValid turns false and GetModelNumber returns an empty string, and puts both back in a finally block. That mutates process-wide state that other tests in the run probably also read. It is also the only reason this file imports Agilent.SA.InstInterfaces, Agilent.SA.Utils and Keysight.SA.InstConfInterfaces.

I could keep the test and isolate the global state with a fixture or a fake configuration. But what it checks, that model and firmware come from the host, is a property of the host and instrument configuration, not of license grouping. It probably belongs wherever that integration is tested, and I should confirm it is covered there. So I remove the test and the four instrument-side search entries rather than mock around them. I keep the three license-side keys and leave the rest of the try/finally lookup logic unchanged.

After the removal I drop the three using directives. Before that I need to check that nothing else in the file still uses FwRev, TestHost.Model, InstrumentServiceProvider or XsaConfigUtil, or the build will break. The project's references to those assemblies might also become removable, which still needs a look. What the remaining test must pin down is that searching by Feature "N9099B-Q2G:1.000", TemplateId "n9099b-q2g" and LicenseGroupId "Q2G" each still resolves the Q2G group.